The gameplay and services tests do not start the game the way the Player does. Each test class resets the engine in its constructor, and the shared boot helper starts the singletons one by one in an order copied from the bootstrap, which can drift from what really runs. The grid, tray and drag helpers are duplicated across test classes. The first-game flag is forced inside the level opener. Tests should boot through the real boot scene, with any earlier saved data written first, and share one set of board helpers. There should also be a test that a two-die pair, once its rotation is unlocked by a video, fits two side-by-side cells and does not end the game early.

Today every class in this file set resets the engine in its constructor and then calls a `Boot()` that touches TensServer, the settings and save managers, products, the theme manager, coins and LevelManager in a copied order. `Open(level)` sets "ftue_completed" itself before pushing the gameplay screen. So a test never goes through the boot scene. Any change to TensBootstrap goes untested, and the tutorial test has to pretend the boot chose the gameplay screen by pushing it by hand at level -1.

The shared helper now boots by instantiating the boot scene's prefab and running frames, after a reset that also seeds the random generator so the deal is known. Saved state from an earlier run is passed in as an action; `Boot` resets, touches the save manager, runs it, and then resets again before the real boot. In this file, `Play` and the adventure-level test pass `FirstGameDone` so the boot lands on the start screen and `Open` pushes the level over it. Because `Play` now needs the per-instance data path, it stops being static. The constructor reset goes away, since `Boot` resets on its own. The tutorial test boots with no saved data, finds the `GameplayScreen` the boot opened with `FindObjectOfType`, and drives it from there. That is the behaviour it claims to check, so it should be what it exercises.

The local `Grid`, `Cell`, `SetTray` and `Drag` helpers, and the fill loop in the no-moves test, belong with the shared helper. The services tests had their own `PlayToNoMovesLeft` that filled the board and dragged through the pointer handlers the same way. So `BoardWherePairsDoNotFitSendsNoMovesLeft` now calls the shared `PlayToNoMovesLeft` instead of its own setup of a board of 1s, two holes and three tray groups. The imports for System.IO, Evrario, Evrario.Market and EventSystems drop out of this file with them. `Score` reaches the component through `screen.gameObject`, matching how the shared grid lookup is written.

The new test needs a board with exactly two adjacent empty cells and one more. A `FillBoard` that takes the cells to leave free fits this better than copying the fill loop again. With (0,0), (1,0) and (4,4) free and a tray of an upright pair {2,3} plus a single 1, the test presses the paid rotate on the tray's `PayForRotateWidget`. It runs frames, rotates once, and drops the 1 on (4,4). After that only the two side-by-side cells remain. The pair must still count as playable, so `NoMovesLeft` must not fire even when it is turned upright again. I unhook the handler before asserting zero. Then a second rotate should turn it back flat, and dragging the 2 onto (1,0) should put the 3 at (0,0) and the 2 at (1,0).

Edge cases to keep in mind: the exact rotation state after each `PressedRotate` depends on the widget, so the assertions on final cell numbers are what settle the orientation. The `(column, row)` order of `FillBoard`'s tuples probably matches `Cell`'s and needs a check. `Boot` now waits up to 600 frames, and `Open` still waits 300.

Elsewhere, the services tests use the two-boot pattern for the daily bonus, the server tests call the new `Reset`, and the remaining shared helpers live in the test-game class. The tests should pin down that the boot scene alone brings up a playable game, that the first boot shows the tutorial, and that a rotation-unlocked pair keeps the game alive and lands in the expected cells.